The main menu's show/hide flag is named `collapsed`, but the menu draws only while that flag is true and starts hidden. The name says the opposite of what the flag means, which invites inverted-logic bugs. Rename it so the name matches its meaning, with no change in behavior.

Right now `collapsed` defaults to false. Update flips it on each backslash key press, and OnGUI returns early when it is false. So the menu is drawn only while `collapsed` is true. The doc comment above the field already says OnGUI draws the menu only while the flag is true and that the menu starts hidden. The only thing that disagrees is the name. Anyone reading `if (!collapsed) return;` would reasonably think it hides the menu when it is expanded.

I'm renaming the field to `menuVisible` rather than inverting the logic. Inverting would mean changing the default to true, flipping the check, and still keeping the menu hidden at startup. That is more code to get wrong for no gain. The rename keeps the default, the toggle and the check the same, and the existing comment now reads correctly as written. The uses to update are the toggle in Update and the early return in OnGUI. I should probably still search the project for any other references to the field. If there is a test, it should confirm the menu starts hidden and that one backslash press makes it draw.